Several things on the interactions pages go wrong without telling the user. A non-member invited to an interaction that already has non-members can be sent the wrong link. A reply where no recipient is ticked is silently dropped. A document added after the interaction was last opened cannot be downloaded, and a missing document gives an empty response instead of a not-found. Account-creation failures send people back to the index with no explanation. ODT uploads are not recognised, and the subject passed in for outgoing mail is ignored. Service and mail clients are never closed. Every one of these should work correctly or report a clear error.

I start with the invite action. After `InviteToTransaction` returns the transaction, the code loops over every entry in `transaction.NonMembers`. For any whose email has no membership account, it creates an account and mails a link. If the interaction already had a non-member, that person is handled again, and the new invitee's link may not be the one sent. I am filtering the loop to the non-member being invited, matching `UserId` against `nonmember`, so each invitation produces exactly one link. When account creation fails, the code builds a `MessageModel` with `GetErrorMessage(mStatus)` and then discards it by redirecting to `Index`. In this action and the matching blocks in the reply path, I want to redirect to `AccountStatus` on `Account` and carry the message, so the user sees why it failed.

The reply action and `getDocument` both read `InteractionConstruct` out of `Session["transactionsConstruct"]`. That is a snapshot from whenever the user last loaded the list. A document uploaded since then is not in it, and an expired session gives a null cast. I could refresh the session entry on more pages, but that still leaves a gap. Building the construct from `trnsClientService.GetTransactions` on each call, with the member or non-member source picked by role, is simpler and always current. It costs one service call per request, which is acceptable here. `getDocument` also returns null when nothing matches, so the browser gets an empty response. I am throwing a 404 `HttpException` instead, keeping the caught exception as the inner one. The messaging controller gets the same treatment.

In the reply path, `reply_transaction_to_emails` is null when no recipient checkbox is ticked. The foreach then throws, and the outer catch is empty, so the reply vanishes and the user lands back on the interaction as if it had worked. I am treating null as an empty array, so a reply with no ticked recipients is still saved. The catch itself should stop swallowing errors and redirect to `AccountStatus` with a short "could not be saved" message.

Resources are the next concern. `ContactsClient`, the signing submit and link clients, and the status and download clients are created and never closed. The controller's own service fields live as long as the controller instance does. I am releasing each client right after its last call, through a shared release helper that the messaging controller uses as well. I am also overriding `Dispose(bool)` to release `trnsClientService`, `contactClientService`, `patientsClientService`, `pClient` and `ddClient`. `MailMessage` and `SmtpClient` get `using` blocks in both send paths.

A few smaller fixes belong together. The `SendMail` helper hardcodes "Daltebex Interaction" and ignores its `Subject` parameter, so I am using the parameter. The ODT case in the content-type switch is one string holding both MIME types separated by a comma, which never matches a real content type. It becomes two case labels. The signature block's `SignatoryEmailParameterName` is set to "Signatory Name" while it carries an email, so I am renaming it to "Email Address". That name probably has to match what the signing service template expects, so it still needs a look.

Tests should pin down three things. Inviting a second non-member to an interaction that already has one yields a link for that invitee. Replying with no one ticked still shows the reply text. A document uploaded after the interaction was opened downloads with the right bytes, and an unknown document returns 404.